When saving fails, XmlManager.Save only writes to the log, and the caller never learns that the write did not happen. Callers need a clear success-or-failure result so they can respond to a failed save instead of carrying on as if it worked.

Right now Save<T> is void. It builds indented XmlWriterSettings and serializes obj inside a try. Any exception lands in a catch that logs "Error Writing save file" and the exception message at level 2 through Engine.DE.Log, and then the method returns normally. The comment in that catch says plainly that the caller is not told. I don't want to rethrow, because existing callers probably rely on Save never throwing, and making every one of them add a try/catch is heavier than needed. Returning a bool keeps the current logging and makes failure visible: true after the write block completes, false from the catch. I'll add a doc comment saying false means the reason has already been logged.

Existing call sites that ignore the result still compile, but they deserve a look later. The test should check the false path. Saving to "Content/Save" in the test setup fails, probably because that path is a directory and not a writable file, so Save should return false there and not throw.